In the base plate designer, some local variables have short names that don't say what they hold. In the stiffener weld check, the combined weld stress is called `ech` and its worst-case copy `gech`. In the column-to-plate weld check, the report text that comes back from WeldStrength is called `wran`. The report already calls the combined stress feq, so the code and its output use different words for the same value. Rename these variables so they match what they hold and what the report prints. Computed values and report text must stay exactly the same.

In the stiffener weld loop, for each of the flange and non-flange cases, the code computes the shear along the weld as q = F/Aw and the normal stress as fns = M/Sw. It combines them as √(fn² + q²) into a local named `ech` and divides that by 1.1·Fw to get the ratio. The report lines already call this quantity feq: "Combined: feq = …" and "Ratio = feq / (1.1·Fw)". The summary check's Demand string also starts with "feq = ". Only the variable uses a different name. The worst-case tracking pair is `gw` and `gech`, and the comment above it repeats that name. In the column-to-plate weld check, WeldStrength returns the capacity per unit length and hands back a report line through an out parameter named `wran`. That name is unclear, and nothing about it says it is a description of how the weld strength was found.

The problem is readability, not behaviour. Anyone comparing the code with the printed steps has to work out that `ech` is feq. A reader of the weld check also has to look inside WeldStrength to learn what `wran` is. Related files in the project are getting the same treatment: `shan` becomes `shearCoef`, `rgr` becomes `governing`, and `sbef` becomes `sumBeyond`. So this is one part of a wider naming cleanup.

My plan is plain renames. `ech` becomes `feq`, which matches the symbol the report already prints. `gech` becomes `gFeq`, which keeps the `g` prefix it shares with `gw` so the two still read as a pair. `wran` becomes `weldHow`, a name that says the string explains how the weld capacity was worked out.

I considered renaming `gw` as well, or restructuring the worst-case tracking. Neither is needed for clarity, and both would widen the change past a rename. I am leaving `fns`, `q`, and `fwc` alone because they already match their report symbols reasonably well. I am also leaving the WeldStrength signature alone; only the caller's local name for the out argument changes.

Every use has to move together or the code won't compile:
- the declaration of `ech` and the ratio computed from it;
- the "Combined" report line;
- the "Ratio" report line;
- the comparison that copies the value into the worst-case pair;
- the Demand string of the "Stiffener Weld" check;
- the comment naming the tracked pair;
- for `wran`, the out declaration, the comment that mentions it, and the last entry of the Steps list.

All string literals stay byte-identical, so the report text cannot change. The new names must not clash with anything already in scope. Inside the loop, `feq` is a new local, and `gFeq` sits beside `gw` at method level. Other methods in the same partial class probably use `feq` elsewhere, but a local inside another method would be unaffected, so this still needs a quick check for a field or other member with the same name.

There are no edge cases beyond keeping the arithmetic unchanged. Ratios above 1 still lead into the required-size branch, and the `ratio > gw` update still keeps the larger case.

For testing, existing design-check outputs should not change at all. A test should pin the Demand string and Ratio of the "Stiffener Weld" check, and the full Steps list of the "Weld, column to plate" check including its last line, for a representative case. Those values should be compared before and after the rename.